On the age-gate wheel, after a long spin the rows slowly drift off their slots, so the numbers no longer line up with the selection band. The row in the centre is also drawn faded while its neighbours look strong. Rows should always sit on the row grid, however far the wheel turns, and the centre row should be the fully highlighted one.

`totalLengthY` is the distance a row jumps when it passes `limitPosY` and wraps to the other end. It is set to `Count * itemSizeY + 1`. Each wrap therefore moves the row one unit off the `itemSizeY` grid, and a long drag piles up many such wraps. The `+1` was meant to keep a wrapped row from landing exactly on the opposite limit, but the limit is `(Count + 2) * itemSizeY * 0.5`. With 10 rows of 60, that is 360 against a loop of 600. A row wrapping from just past 360 lands near -240, well inside the other limit, so the extra unit buys nothing. I'll make the loop exactly `Count * itemSizeY`. The limit comparison is still worth a glance to confirm that a row sitting right on 360 can't bounce back and forth.

The colour lerp is reversed. `toColor - (toColor - fromColor) * alphaLerp` yields `toColor` when `alphaLerp` is 0, which is probably the centre. So the selected row gets the faded colour. Swapping it to start at `fromColor` and move toward `toColor` fixes that.

The test spins the wheel far enough to wrap. It then checks that every row's y, rounded to one decimal place, is a multiple of `itemSizeY`, that the centre row's text alpha is 1, and that rows one step away have alpha 0.5.